Mapping a W-2 record for printing throws a null reference exception when either exempt salary code is missing. The correction path already treats a missing code as "not exempt". The normal path should do the same, so records without exempt codes map cleanly instead of crashing.

In the non-correction mapping, the check on `ExemptSalaryCode` and `ExemptSalaryCodeA` calls `Contains("E")` on each code directly. The existing comment admits that both must be non-null or `Contains` throws. So any W-2 where `ExemptSalaryCode` is absent, or where it lacks "E" and `ExemptSalaryCodeA` is absent, fails the whole mapping. The correction path already uses null-conditionals, so the two paths disagree.

I'll apply `?.Contains("E") == true` to both operands. A null code then evaluates to false, and the other code can still trigger the block. This matches the correction path, which I prefer over filtering nulls upstream, since mapping should tolerate sparse data. Defaulting the properties elsewhere could affect other consumers. The comment needs updating to describe the new behaviour while keeping the notes on date padding.

Tests should cover four cases: both codes null, which skips the block without throwing; one null and the other containing "E", which enters the block; both non-null without "E"; and a null birth date yielding empty strings.